The two settlement upload handlers in this form, for centre services 992002 and 992004, are hard to read and review. Their local variables have names like num, mSG_ID, a, b, iNSUEntId, iD_Input, jObject, jObject2, jObject3, jArray2 and jObject5, and these say nothing about what they hold. Maintainers tracing a failed upload cannot easily tell the transaction-log reply from the settlement query or the HIS fee list. I want these locals renamed to say what they carry. Both handlers must behave exactly as they do now: the same queries, the same checks and messages, and the same request JSON.

Both handlers start the same way. They find the bound row of dgvSettlRecord, read the row's columns into strings, and set Global.pat from AdmID, billID and recordID. Then they query BS_MedInsuTransactionLog by MSGID, stop with "查询结果为空！" when the data serialises to "[]", and parse OutparamPlain to reach output.setlinfo. The 992002 handler goes on to look up the positive settlement in BS_MedInsuSettlement by MdtrtID and then sends the report. The 992004 handler fetches HIS fees, converts them to insurance codes and builds a drugdetail array before it uploads.

Each step works, but the names hide what happens. It is unclear what a and b mean. jObject, jObject2 and jObject3 stand for three different kinds of reply, and in the two handlers jObject3 means different things: a settlement query result in one and the HIS fee list in the other. A reader has to hold all of that in their head. The fix is simply to name things after what they contain. I use row for the index, and msgid, settlementID, validFlag and mdtrtID for the column values. The query objects become logQuery and settlementQuery, and their replies become logRtn and settlementRtn. The parsed OutparamPlain becomes plainOutput, the fee list hisFee, the detail array drugDetail, and the final request uploadInput. I use the same names in both handlers so they can be read side by side.

I considered pulling the shared row-reading and log-lookup code into a helper, since the two handlers repeat it almost line for line. I am holding back on that for now. A rename with no change in control flow is easy to check by reading. A helper would move the early return after "查询结果为空！" and the exception paths into another method, and that needs its own review. Two small temporaries go away as well. The string value that held the 992002 request text now sits inline in the invokeCenterServiceJXC call. The dynamic val for fee_ocur_time also becomes inline; OUTPUT_DATA is dynamic, so the Add call was already bound at runtime and stays that way. The order of evaluation does not change in either case.

There are edge cases to keep in place, not to fix. The quote doubling in the SQL strings stays, and so does the exact "[]" comparison. Indexing element 0 of the settlement query still throws on an empty result. trdn_flag is still read from hisFee at the same index i as the converted list. I also keep jObject4 and jArray as they are, so the change stays small. settlementID, validFlag and mdtrtID are new names for a, b and iNSUEntId, and I am not sure anything reads them. The parts of these methods I am not touching still need a look to confirm nothing refers to the old names. If nothing does, the compiler may warn, but I leave them so the behaviour and column reads stay the same.

Nothing outside this file should need changes. The renamed items are all method locals, and none of the mIS, hIS, invoker or JsonHelper calls change their signature.

For testing, the goal is to show that nothing moved. I would capture the JSON passed to invokeCenterServiceJXC for both 992002 and 992004 on a known settlement row, before and after, and compare them field by field. That includes init_setl_id and psn_no, which are overwritten from the positive settlement, and fee_ocur_time for a billType of "-1". I would also check that an empty log result still shows the same message and sends nothing.